The meeting's file name goes stale in several cases. After Nový, after a template load and after opening from web storage, plain Uložit can still write to a previous file, and with a template that file is the template itself. Also, opening a file while an owner-grid cell is in edit lets that edit land in the newly loaded owners. Saves must go where the user expects, and loaded data must stay clean.

At the moment, OpenFile loads the XML first and only then calls ClosePanels. If a DataGridView in the owner panel still holds a cell in edit, tearing the panel down after Data.Load commits that edit into the owners that were just loaded. The template path has the same ordering, and it also sets fileName to the template's path, so the next plain Save overwrites the template. New clears Data but leaves fileName alone. The cloud open calls Cloud.Load and never touches fileName either. My fix is to move ClosePanels ahead of the reader in both OpenFile and the template load. After that, I set fileName to null in New, after a template load, and after a successful cloud open. OpenFile still assigns fileName only after Load returns, so a failed open keeps the old name.

Once controls are cleared, Mono may leave the focus on a removed control, so ClosePanels should Focus the form. The fileName doc comment needs rewording. Tests should check three things. First, an owner cell in edit is not carried into the reopened file, so Cislo stays 1. Second, fileName is null after New(No), after a template load and after a cloud open. Third, the dirty flag is set by vote edits, probably including vote cancellation.